The room page is out of step with the updated room protocol. The room status values now carry upper-case names, so the page's handling of "playing" and "waiting for match" no longer lines up. Seat ordering should also put reserved seats to the right of occupied ones.

The page's seat comparer currently pushes seats in the Empty state after all others. The Spanish comment says these two checks exist so that such seats sit to the right of the players still in the room. My reading is that the state now meant for that is Reserved, probably a held seat with no present player, so both symmetric checks switch to Reserved. The earlier branch that can return -1 stays first, so it still takes precedence. Empty seats then fall through to whatever ordering comes after; I still need to confirm that order looks right.

In the status switch, the regenerated room_status_changed.status_enum names its members PLAYING and WAITING_FOR_MATCH. The cases move to those names and the button and match-in-progress toggles stay as they are. The enum also defines NONE, CREATING, STARTING and CANCELED, and this switch has no case for them. I should check the other users of Seat.State.Empty and of the old status names. A test should pin down that reserved seats sort after occupied ones, and that PLAYING shows the match-in-progress indicator while WAITING_FOR_MATCH hides it and the play button.